Under Mono, the program window's block grid misbehaves when a project has no blocks yet. The read-only grid throws when it gets focus while empty. Adding the first block does not show it in the grid. Actions that read the current row can fail because an empty grid still reports row 0. The empty program should work as it does on Windows, and the first block should appear as soon as it is added.

Today the form builds a DataView over the "Program" table, sorted by "Order", and binds dataGrid1 to it with AllowNew left at its default. On Mono, a read-only DataGrid over an empty view that allows new rows throws inside DataGrid.Edit() when it takes focus. So I turn AllowNew off on the view; nothing should add rows through the grid anyway, since blocks come in through code. Mono also keeps showing no rows after the first row lands in a view that was empty. The cheapest fix I see is to bind again, setting DataSource to null and back to dataview. I do it only when dataview.Count is 1, so later additions are not rebound needlessly. Both places that add a block and set drv["Elements"]=12 need this.

The code that reads the block type trusts CurrentRowIndex whenever it is at least 0. Mono reports 0 on an empty grid, so dataview[pos] would fail there. I also require pos to be less than dataview.Count. A test should start from an empty project and cover three things: focusing the grid throws nothing, the first added block appears at once, and the type lookup on an empty grid leaves btype empty.